In the CLI install flow, the local variable named `marker` holds the path of the launcher executable, not the marker itself. That misleads anyone reading the `WriteMarker` call. Rename it so the code says what it holds, with no change in behaviour.

Right now the code picks `env.InstalledLauncherPath` when that file exists and otherwise falls back to `LauncherEnv.RunningPath`. It stores the result in a variable called `marker` and passes it as the third argument to `installer.WriteMarker` along with the manifest and version URL. The comment above already says the marker "records" the launcher path. So the value is a launcher path that goes into the marker, and the name `marker` blurs the data with the thing being written. `launcherPath` matches what the value is and mirrors `InstalledLauncherPath`.

This is a pure rename inside one method. The conditional, the fallback, the comments, and the unconditional write stay as they are, so no caller or other file needs touching. I'm not changing `WriteMarker`'s parameter names here. That would belong in the installer code, and I'd check it separately. Existing tests around marker writing should pass unchanged. No new test is warranted, since behaviour is identical.